The MCU6 treadmill protocol still requests its service, device and root descriptions from the description cache under the old "urn:schemas-coscom-org:device:MCU6Treadmill:1" device type. The rest of the project now uses the galdevia schema naming, for example in the XDOP device and service interfaces. Because of this mismatch the lookups probably fail. The treadmill should serve its descriptions under the galdevia device type, and this file should stop importing namespaces it no longer uses.

GetServiceDescriptionString, GetDeviceDescriptionString and GetRootDescription each ask DescriptionCache.GetInstance.GetDescription for an entry keyed by the device type "urn:schemas-coscom-org:device:MCU6Treadmill:1". They cast the result to ServiceDescription, DeviceDescription or RootDescription and return its OriginalMessage. Other parts of the project now use the galdevia naming, for example the NRF heart-rate code's XDOP.schemas_galdevia_org interfaces. So the cache is probably keyed by the galdevia URN, and the lookups here would miss or return the wrong entry. I'll change the URN in all three methods to "urn:schemas-galdevia-org:device:MCU6Treadmill:1" and keep the index and description-type arguments as they are.

Pulling the string into one shared constant is tempting, but other description users probably keep their URNs inline too. A straight replacement keeps this consistent with them and keeps the change small. The main risk is a typo that makes one method disagree with the other two, so all three must carry the same string. The System.Windows.Forms and MCU_VI.Logic.Files imports look unused, and I'll drop them as part of the wider import cleanup. The build will confirm nothing still needs them. The description files registered in the cache still need a look to confirm they declare the galdevia device type. A test should fetch root, device and service index 0 through these overrides and check that each returns a non-null message whose device type matches the new URN.